The tab control code generator produces broken or wrong output in a few cases. First, on a machine whose culture uses a comma as the decimal separator, positions and sizes come out as "12,5" and the generated constructor call no longer compiles. Second, a tab caption that contains a quote or backslash ends the string literal early. Third, the tab control's code is indented with the extra tabs applied twice. Generated code should compile and be indented correctly whatever the locale or caption.

In InsertTabControlConstructorBegin the constructor line is built with string.Format and no format provider, so the double Left, Top, Width and Height values follow the current culture. Under a comma-decimal culture the doubles come out with commas, and the emitted argument list is invalid C#. I'll pass CultureInfo.InvariantCulture there. The same fix belongs in the shared base generator's constructor helpers, its numeric InsertProperty, and the XML mappers' Convert.ToDouble calls, so that parsing and emitting agree. Each tab's Caption is concatenated raw into a string literal. I'll route it through GeneratorUtils.EscapeString, the escaping the base string InsertProperty uses, so quotes, backslashes and probably newlines survive. I'm not writing a second escaper here, so the two stay consistent.

The indentation bug is in the method that assembles the whole control. It already sets tabs to BaseTabsInDesigner + "\t" + extraTabs, then passes tabs + extraTabs to every helper, which adds extraTabs a second time. Nesting a tab control inside another container therefore indents it too deeply. Passing plain tabs fixes all four calls: constructor begin, inherited properties, constructor end and the TabSelected subscriber. Tests should run generation under a culture such as de-DE and assert that "12.5" appears. They should also check that a caption containing a quote is emitted as an escaped literal, and that a nested tab control is indented exactly one level per container.